The MongoDB connection manager decides whether to wait for migrations using a status type of its own, kept apart from the shared migration status enum that is now being renamed. Opening a connection, sync or async, should wait while migrations are still in their initial state, checked against the one shared status enum.

Today both `OpenConnectionAsync` and `OpenConnection` compare `MongoDbMigrationService.MigraitonStatus` with `MigraitonStatusTypes.NotStarted`, a status type nested in the service. The shared `MongoDbMigrationStatus` enum is being reworked so that its values read as phases. `NotFinished` becomes `Starting`, which is still the default zero value, and `CriticalFinished` becomes `Started`, meaning the blocking migrations and model registration are done. I want both gates to compare against `MongoDbMigrationStatus.Starting` so there is one vocabulary. Because `Starting` is the zero value, a service that has not yet set a status still makes callers wait. The static status property probably also has to take the shared enum type, which I need to check in the service. I keep its unusual spelling, `MigraitonStatus`, as it is, and I leave the wait logic alone.

The explanatory comment has to name `Starting` rather than `NotStarted`. A test should pin down two cases for both the sync and async paths. At the default status, `WaitForMigrations` is called. At `Started` or `CompletelyFinished`, the connection opens without calling it.